Editing stored settings in the console is unreliable. Opening a saved Cold connection with the toolbar's Edit shows an empty dialog rather than its stored name, web service, form, table and metadata, so saving it without changes can lose them. On the database maintenance screen, the run-time choice and the two database choices cancel each other out, and picking a database or a scheduled run does not enable the matching combos or date. Stored connections and jobs (NF-e, CT-e, MDF-e, entry CT-e) should open filled and survive an unchanged save, and the maintenance choices should act independently.

The Cold dialog's connection property setter only stores the value in `_cold`. Nothing copies the stored connection into the controls. When the toolbar's Edit opens a saved Cold connection, the dialog shows blank fields, and pressing Save writes whatever the blank form holds. In the setter, for a stored connection (`id > 0`), I will fill the name, web service, table name, both connection strings (masked for display), form id, BI path, export format, the docs-generator and other config checkboxes, and the metadata. Filling sets a lot of values that normally count as user edits, so I will raise the `setting` flag while filling, drop it afterwards and then call `DoOperation`. The metadata loads into `_coldmetadata` and the CSV report config only when it is present, and a missing `directoryDocsGeneratorConfig` falls back to a default so older rows don't throw.

The maintenance screen has a layout problem. Its controls go into a single FlowLayoutPanel. The execute-on/now/script buttons, the processing/Cold buttons and the scheduled processing/Cold buttons all sit in that one container, so WinForms treats them as one group: checking a run time unchecks the database choice. I will wrap each set in its own small auto-sized panel so each choice stands on its own. The CheckedChanged and `cmbAgDatabase` ValueChanged handlers also need wiring where the other events are hooked up, so that choosing Cold enables the Cold combos, choosing processing disables them, and choosing a scheduled run enables `cmbDateExecute`. I could reorder controls or use a different layout, but separate containers are the smallest change that gives the radio buttons their usual semantics.

For the Cold test, I insert a connection with a real form, a table name, and metadata written the way the metadata dialog writes it, with empty tablename and oid attributes. I open it through Edit on `coldGrid`, check that `txtName` shows the name, and save unchanged. After the save, the stored name, web service, form id and table must be unchanged, and the metadata must now carry the table name and the connection's id as oid. That pins both that the dialog was filled and that saving fills in the metadata attributes.

For the jobs, I build an NF-e, a CT-e and an MDF-e job, each with a file input and a file output link, and store a certificate under a CNPJ through the certificate API host. The console's first save can legitimately change the row, because the job's bounds start on the service's defaults. So I save each job twice through Edit and compare the TBNDDJOB rows after each save. I leave out NDDLINKCOMPONENTID from the comparison because every save stores the link anew. The entry CT-e job needs its registry key present. The test only checks that its dialog opens filled, and it answers the message box a failed open would show so the run doesn't hang.

For the maintenance screen, the test first checks both processing buttons and expects both combos disabled. It then checks rdbCold, rdbAgCold and rdbExecuteOn and expects both combos enabled, rdbCold still checked, and the date editor enabled. The "still checked" assertion is the one that catches the shared-container grouping.

Edge cases I need to watch: a Cold connection with null connection strings (handled by masking an empty string), a null ExportFileFormat, and empty metadata. Other dialogs' setters probably need the same look if they show the same gap, but that still needs checking per dialog.